Saving a call recording's log entry cuts off long save paths and file names, so deeper directory layouts or longer generated names end up stored wrong. The update routine for recording logs (the bulk text-type update, the recording-conflict fix and the single-record text update) also always reports the same result whether or not anything changed, so callers cannot tell success from failure. I want full paths and names stored intact, up to a more generous length than today, and these updates to report the real outcome of the statement they run.

The insert builds @SavePath as VarChar 200 and @FileName as VarChar 50. When a SqlParameter has a fixed Size, ADO.NET trims a longer string value to that size before sending it. A long path or name is therefore cut short with no error. I'm raising them to 300 and 100. That only helps if the d_RecordLog columns are at least that wide. The schema probably needs a matching change, and I still need to check it. Otherwise the failure just moves to the server as a truncation error.

The update method has three branches: "update", "RepeatUpdate", and the default per-RecordLogID update. Each one runs a plain UPDATE through SqlExecuter.ExecuteScalar and wraps the result in Convert.ToInt32. An UPDATE returns no result set, so ExecuteScalar gives null, and Convert.ToInt32(null) is 0. The method returns 0 every time, whatever happened. The right call for a non-query statement is SqlExecuter.ExecuteSQL, which is what other DAL classes already use for inserts. I'll return its value directly.

What I haven't confirmed is what ExecuteSQL returns. Other callers treat a non-zero result as failure and roll back, which suggests a status code rather than a row count. I need to read its implementation. I also need to check every caller of this update method, because today they can only ever have seen 0 and may depend on that. The RepeatUpdate branch's else path doesn't run this statement and stays as it is. The first branch's string.Format passes arguments the format string never uses, which is harmless.

Tests should pin two things. First, a 250-character SavePath and a 90-character FileName must round-trip unchanged. Second, each of the three update branches must return a value that differs between a statement that touches rows and one that touches none, or that fails. The exact expected values depend on what ExecuteSQL actually returns.